Test folders are named with the test type's numeric value as the first segment, so a folder name says nothing readable about what kind of test it holds. The folder name should carry the test type's name, which makes test data on disk easier to identify and browse.

When a test folder is created, the code builds its name from a list of parts. The first part is the test type cast to int and turned into a string. After that come the test name, the creator and the last update time, each preceded by its length so that the name can be split apart again unambiguously. A numeric type prefix means nothing to someone looking at the folders, so I want the enum's name instead, which I get by calling ToString on config.TestChannelInfoConfig.TestType directly. The same list is built in two places, so both places have to change together, or the folders they name will disagree.

The first segment carries no length prefix. That works for a number, but it also probably works for an enum name, provided the names contain no underscore. I need to check that. Anything that splits folder names apart, or that uses the first segment to get the type back, also needs a look. It most likely compares against the number or parses it, and it would now have to handle the enum name, perhaps with Enum.Parse. Folders that already exist still use the numeric form, so I have to decide whether to read both forms or to rename those folders. A test should build a folder name for a known config and check that the type name comes first. It should then split that name back into the same type, test name, creator and update time.